When the tool reads back the RDS1 RadioText configuration from the remote transmitter, the RT tag start and length values for tags 0 through 3 get written into the eRT tag state fields rather than the RT ones. The RT numeric controls show the right numbers, but the stored eRT tag starts and lengths are overwritten with RT values, and the stored RT tag values are never set. Anything that relies on those stored values, for example to spot changes or resend settings, then works from wrong data. After a readback, each tag family's stored state should hold its own values.

In the readback sequence for RDS1 RadioText, each of the four RT tags follows the same steps. The code queries READ:FM_TX:RT_TAG_TYPE?, RT_TAG_START? and RT_TAG_LENGTH? with the tx channel and the tag index. It fills CB_RDS1_RT_TAGn_TYP, NUM_RDS1_RT_TAGn_STR and NUM_RDS1_RT_TAGn_LEN from the replies. It then copies the start and length into a backing field. The problem is that this copy goes into RDS1_eRT_TAGn_STR_t and RDS1_eRT_TAGn_LEN_t. A comment on tag 0 even says so: the RT values are copied into the eRT fields, and because this runs after the eRT tag reads, the eRT fields end up holding RT values.

So there are two faults. The eRT tag fields get clobbered with RT data whenever both are read in one pass. The RT tag fields, RDS1_RT_TAGn_STR_t and RDS1_RT_TAGn_LEN_t, are never updated from the device here. They probably keep whatever they held before, either defaults or the last user edit. Any logic that compares a control against its _t field to decide whether to send a change, or that restores from it, would act on stale RT state and wrong eRT state. This looks like a copy-paste slip from the eRT block, and the comment describes the symptom rather than an intended design.

The fix is to write each value into its matching RT field, for all four tags and for both start and length. That makes eight assignments. I am also dropping the misleading comment, since the behaviour it describes goes away. I considered a different approach: reordering the reads so the eRT block runs after the RT block. That would only hide the damage to eRT and would still leave the RT fields unset, so it is not a fix. Folding the per-tag code into a loop over the index would also be tidier. However, the controls and fields are separate named members, so that needs more rework than this bug calls for. I am keeping the existing shape.

I am assuming that RDS1_RT_TAG0_STR_t through RDS1_RT_TAG3_LEN_t already exist as int members beside the eRT ones. No other file changes, so they must already be declared for this to compile. It is still worth a look at where they are read, to confirm they are meant as the "last known device value" for RT tags. I also want to check that the eRT readback block assigns its own eRT fields correctly, so that once this clobbering stops those fields really do hold eRT data.

On edge cases: set_str_to_num_val presumably clamps or falls back when a reply cannot be parsed. The backing field takes the control's Value after that step, so it always matches what the user sees, and that stays the same. The cast of Value to int stays as it is. The type combo boxes have no backing field in these lines, so nothing changes for them.

A test should configure distinct RT and eRT tag start and length values on a real or mocked remote, run the full readback, and then assert two things. Each RDS1_RT_TAGn_STR_t and RDS1_RT_TAGn_LEN_t should equal the RT replies. Each RDS1_eRT_TAGn field should still equal the eRT replies. Using distinct values per tag index would also catch any index mix-up between tags 0 to 3.